In the factory test scene, goods boxes and loose items both carry a drop action, but nothing exposes it to the player. Their interaction info only lists pickup, for an empty hand and for any held item. So a player holding one of these objects can never drop it through the normal interaction flow. Drop should be offered as an additive interaction whenever any item is held, alongside the existing pickup entries, for both object kinds. That way the scene exercises dropping the way real content does.

Both builders in FactoryScene add a DropAction component but throw away the result. The goods box calls goods.AddComponent<DropAction>() and the plain item calls item.AddComponent<DropAction>(). The _interactionInfo set on each ItemDataContainer is built from two pairs only: EmptyHandData with the pickup interaction and AnyItem with the pickup interaction. The drop component sits on the object but is never registered, so the interaction system probably never offers it. That is the whole cause: a missing mapping, not broken drop logic.

The fix is to wrap each DropAction in SceneItems.Interaction, the same way pickup is wrapped, using InteractionType.AdditiveInteraction. I then add an (AnyItem, dropInteraction) pair to the Info call. I pick Additive rather than Primary because AnyItem already maps to pickup as the primary interaction, and two primaries under one key would probably clash. I leave drop out of the EmptyHandData entry, since there is nothing to drop with an empty hand. I would also check how the interaction lookup treats two entries sharing the AnyItem key with different types. It probably keys on type as well, but that still needs a look. PutDownAction on the item stays unregistered. That is out of scope here.

A test should build each object, read back _interactionInfo, and confirm three things. With AnyItem, both the primary pickup and the additive drop resolve. With EmptyHandData, only pickup resolves. The drop interaction points at the DropAction component on that same object.